In the recent-document control, documents that sit inside group headers (Pinned, Today, Yesterday, Older) do not reliably get the control's OpenCommand. After a document is pinned or unpinned and regrouped, clicking it no longer opens it, and setting a new OpenCommand later does not reach it. Every document should open through the current OpenCommand, whether grouping is on or off and after any regrouping.

Right now OnOpenCommandChanged only calls TransferPropertyValueToItemsControlChildren for RecentDocumentItem on the control itself. When grouping is on, the direct children are Primitives.GroupItem containers and the documents sit one level deeper, so a changed OpenCommand probably never reaches them. PrepareContainerForItemOverride sets the group's Header and ItemsSource but never hands the command down. So a document that is regrouped into a freshly prepared GroupItem, or any grouped document after the command is replaced, ends up without a Command. I'll push the command at both points. In OnOpenCommandChanged I'll keep the flat transfer, then go through each GroupItem and set Command on its RecentDocumentItem children. In PrepareContainerForItemOverride I'll transfer the command to the container itself when it is a RecentDocumentItem, which covers the ungrouped case. For a GroupItem, after ItemsSource is assigned, I'll set Command on its children. A binding on each group would also work, but it would duplicate the BarsHelper pattern the control already uses.

One edge case: with no OpenCommand set, Command ends up null. A null command must leave the items enabled. A button whose command reports it cannot execute turns disabled, so I should confirm this.

Tests should cover a flat list with AllowGrouping false that still opens the clicked document. They should check that regrouped documents stay IsEffectivelyEnabled when there is no command. And they should check that after pinning, the document still opens and picks up a newly assigned OpenCommand.